The item box closing animation in the gotcha UI ends early. The state moves to Close after only about half of the clip has played. The box should play its full closing clip before it closes, and the image should end in the right state when it does.

In OnUpdate, UpdateTime gets Time.deltaTime added once before CheckAndPlayAni and again after it. Time is counted double, so the check UpdateTime > AniLength passes after roughly half the real clip length, and the comment even says as much. The cut-off drops the back half of the close animation. The fix is to advance UpdateTime once per frame, keep the first increment, and update the comment to match. Scaling AniLength instead would leave the double step in place and make the code confusing.

There is also an ordering problem. The else-if on AniLength * 0.5f probably flips the image at the midpoint. On a frame that jumps straight past AniLength, or when there is no Animation component and AniLength is 0, that branch never runs. I call FlipImage before SetNextState to Close so the image always ends up flipped. I should still check whether FlipImage is safe to call twice, because the midpoint branch may already have run. A test should confirm the transition happens only after the full clip length, and that with a zero-length clip the state still closes on the first frame with the image flipped.